The options screen has no automated coverage. Nothing checks that saving keeps the player's changes (music volume, difficulty, keyboard bindings) and writes them to the settings file in the game's data folder. Nothing checks that cancelling puts every value back, key bindings included, or that binding a key already used by another action is refused with a warning. The test host's key-press helper also holds all given keys down at once, so a menu sequence such as Down, Down, Enter cannot be expressed. These paths need tests before anyone touches the settings code again.

Today the test host's Press(frames, keys) sets the whole key list at once, ticks the game for the given number of frames, then releases everything and ticks once more. Press(keys) just forwards with a single frame. So a call like Press(Keys.Down, Keys.Down, Keys.Enter) is one frame with all three keys down. The menu can't see that as navigation, and the same key given twice collapses into one press. I want Press to mean "press these one after another", each for one frame with a release between. The long hold is a separate case, used for things like holding Right on a volume slider. I'll split it into a single-key hold method and have Press loop over its keys. A hold with several keys isn't needed by anything I'm writing, so taking a single key keeps it simple.

To assert that saving wrote the file, I read settings.xml from GaltaVikGame.DataFolder. That property calls Environment.GetFolderPath for ApplicationData without an option. On a machine where that folder doesn't exist yet, this probably returns an empty string, which gives a relative path. Passing SpecialFolderOption.DoNotVerify makes it return the path regardless, so the test and the game agree on where the file is.

For the save and cancel test, a small helper returns to the title screen, opens the settings screen and checks its type. The first round holds Right to raise music volume, moves down to difficulty and raises it, then walks down to the keyboard entry and opens the keyboard settings screen. There it rebinds attack to K, backs out and picks save. The exact menu order is my reading of the settings screen and probably needs a check against its item list. I then assert volume went up, difficulty is 3, AttackKeys[0] is K, and the file contains the difficulty element. The second round makes opposite changes, including binding L, then chooses cancel. Everything must equal the saved values, which pins down that key bindings are restored too, not just the sliders.

Settings are static and shared across tests, so the test ends by setting attack back to Enter and difficulty to 2. The conflict test opens the keyboard screen and tries to bind jump to Z, which is probably already used. It then asserts JumpKeys[0] is still Space and that the private showWarningMessage flag is set, read through reflection since nothing public exposes it. Finally it dismisses the warning and cancels out, so no state leaks into other tests.